Two lookups fail today. GetCompanyAddress returns a useless result when no address format has been set, even though GetPerAddress and the SQL address builder fall back to a default layout. GetInvStaff throws when an invoice has no staff assigned, instead of returning null. Both should give sensible results.

GetCompanyAddress begins with the bare AddressFormat and does its placeholder replacements on it. When AddressFormat is still "", there is nothing to replace, so the company address comes out empty. GetSQLAddress in the adjuster already treats "" as "use the default nine-line layout", but that literal sits inline there. I'll move it to a public const on cAdjustSQL, DEFAULT_ADDRESS_FORMAT, and have both places use it, so the defaults can't drift apart. A test with no format set should expect "Dock Co, 3 Dock St, Hull" on a single line, which also confirms that empty lines drop out.

GetInvStaff returns null when the select finds no row. When it finds a row whose staff_id is NULL, though, the cell is DBNull and the (long) cast throws. I'll add a DBNull check before the cast. The test should clear inv.staff_id, save, and assert null. It should also keep the existing cases for id 0 and a missing invoice.